When saving a plan under a name that already exists, through either the save button or "Save Plan As", the app asks "Plan Name '…' Already Exists" with an overwrite question and Yes/Cancel. The answer does not matter: the plan is saved over the existing file anyway, and the title bar switches to that name even if the user picks Cancel. The existing file should be written only when the user answers Yes. Cancel should leave the file and the current title as they were. Today a user can lose a saved plan while believing they declined.

Both handlers follow the same pattern. They build an AlertDialog when the chosen name is already in use. The positive button only calls builder.Dispose(), and so does the negative one. The dialog is shown without blocking, and execution then simply continues. It sets bSave, dismisses the naming dialog, invalidates the view, posts the bar and Title update, and calls SavePlanXml on the .plcx path under App.documentDir. Showing the question does not stop the save. The save has already happened by the time the user taps either button.

The fix needs two things. First, the code must return right after Show() in the "already exists" branch, so nothing is written yet. Second, the Yes delegate must run the same save steps the normal path runs. I don't want to copy those six or so statements into each Yes delegate, because then they would exist twice in each handler and could drift apart. I'll wrap them in a local function, SaveNamed, declared inside each click lambda. It is called once on the normal path and once from Yes. A local function captures plan_name, dialog and this exactly as the inline code does now. A class-level method would need those passed in, and the two handlers probably get plan_name from different places. In the first handler the check sits inside an extra enclosing block, so the return and the call have to go at that depth. The local function can still be declared after the call at the lambda's top level.

On edge cases: after Cancel, the naming dialog is no longer dismissed, because dismissal now lives only in SaveNamed. That is probably the right behaviour, since the user can type another name or retry. Yes still disposes the builder before saving, and that order does no harm. bSave is now set only when a save really happens, which also seems more accurate. Anything else that relies on bSave being set right after the overwrite prompt may still need a look.

A test should save plan "a", change the drawing, save as "b", then try "Save Plan As" with "a". It should check that the overwrite question appears and then choose Cancel. At that point a.plcx must be byte-for-byte unchanged and the bar must still show "b". Choosing "Save Plan As" again and answering Yes must write the new content, such as the building points, into a.plcx and switch the bar to "a".